On machines whose system locale uses a comma as the decimal separator, BGM loop and end times read from the sound data come out wrong or throw. Values read from the CSV also keep stray whitespace. Both should parse the same way on every locale.

The loop and end times for a BGM come from `sharedata[0]` and `sharedata[1]` through `float.Parse` with no culture given. That means the current thread culture decides the decimal separator. A value like "12.5" therefore misreads or throws on, for example, a German or French locale. The nearby comment already notes that a non-numeric token makes `float.Parse` throw. Passing `CultureInfo.InvariantCulture` fixes the format to a period, and the data is almost certainly written that way. I am keeping `float.Parse` instead of switching to `TryParse`, so malformed data still fails the way it does now. The change only removes the locale dependence.

The CSV loader also has a bug: `values[i].Trim()` throws away its result because strings are immutable. Untrimmed tokens, including any trailing '\r', end up in `strList`. Assigning the trimmed value back fixes that. I should check whether `sharedata` comes from this list. A test should parse "12.5" under a comma-decimal culture and check that a padded token comes back trimmed.